The radius search on the k-d tree fails to return a point that lies within the radius when that point sits at a leaf node with no children. Results then depend on tree shape rather than distance. Every point strictly inside the radius should be returned, leaves included.

Right now the collector recurses with CollectWithinRadius into the near and neighbours subtrees. Then it conses the node's own point, node.Item2.Item1, onto the result, but only when one of node.Item1 or node.Item3 is non-empty and the squared distance is below sqRadius. The non-empty check makes no sense for this test. A leaf has both children empty, so its point is never reported however close it is. In a median-split tree about half the nodes are leaves, so many matches are probably being dropped. The fix is to drop that clause and keep only the null check and the distance test. Whether a node's point is in range should depend only on distance, not on structure.

The comparison stays strict, to match "strictly within radius" on WithinRadius. A test should cover several trees. One has a single point inside the radius, which makes it a root leaf. One has a point inside at a leaf deep in a larger tree. One has a point at exactly the radius, which must be excluded. The results should be compared with a brute-force filter. I also still need to check that no caller relies on the old filtering.